The sprite-loading code in the start picture script's Start and Update keeps a throwaway local for the Image component just to set its sprite once. Tidy both spots so they read as one direct statement, with no change in what is loaded or when.

In Start and in Update's branch where nowurl differs from mystatic.myurl, the code fetches the Image with GetComponent, stores it in a local named component, and then sets its sprite from Resources.Load using mystatic.myurl. The local is used once and then dropped. I want to collapse each pair into a single statement that sets the sprite on the GetComponent result directly. Behaviour stays the same. It is the same lookup, the same load path, and nowurl is still set right after.

I thought about reusing the img field instead. But img is only assigned further down in Start, after the sprite is set, so using it there would mean reordering the code. That goes beyond a pure tidy-up, so I leave it alone. Nothing else needs to change. A check should just confirm that the sprite still shows at start and updates when mystatic.myurl changes.